The debug-log settings class keeps its list of matching rules in a property named `to`, and the loader fills it from a local called `list`. Neither name says what it holds, so the matching logic is hard to follow. Give them names that describe their role, with no change in behaviour.

Today the loader selects every `Setting` node, builds a `Message` from each one's child elements, collects them in a local `list`, and stores the array in `Settings.to`. `IsValid` logs a message when at least one entry in `to` reports `IsMatch`. These entries act as filters, and the comment inside `IsValid` describes them that way, but `to` reads like a destination. I am renaming the property to `Filters` and the local to `filters` so the code says what it does. Matching and construction stay exactly as they are.

Renaming is the whole job. The matching logic does not need to change. `Settings` is internal and filled by hand from XML, not bound by element name, so the XML format stays the same. Anything that still refers to `to` will fail to compile, and I need to update each such place. I also still need to check that no reflection or serializer picks the property up by name. A test should pin down that `IsValid` gives the same results as before, both for a message that matches one `Setting` and for one that matches none.